Modules that fail to load are currently useless to the mapping tool. The test expects a module marked F to still offer the IMC events it declares, so at least those stay mappable. Some gauge modules carry such a list as a text resource of type "EQIMC" named "Events". Today nothing reads it, so a module the program cannot or will not run contributes nothing. The tool should be able to get that event list out of a module file without executing any of the module's code.

This utility class currently deals with setup paths, ini access and backing up files. It has nothing for looking inside a binary module. The gauge discovery now needs the text of a named resource from a .gau or .dll. This covers modules that the probe marks as failing, where the only thing I can trust is the "EQIMC" "Events" list. Loading such a module normally would run its entry code, which is exactly what the probe is there to avoid.

So I'll add a static ReadTextResource(modulePath, resType, resName). It calls LoadLibraryEx with flag 2 (LOAD_LIBRARY_AS_DATAFILE), so the image is only mapped for resource access. Then FindResource, SizeofResource, LoadResource and LockResource, and I copy the bytes out with Marshal.Copy. Parsing the PE resource directory by hand is another option, but the kernel already does this correctly, and the only cost is a few DllImports (ANSI for the string arguments). The text decodes with Encoding.Default, which matches how the model reader treats texts in the system code page. FreeLibrary goes in a finally block so the handle is released on every path.

Edge cases: the library fails to load, or the resource is missing. Both return null rather than throwing, so callers can read null as "no events". A trailing NUL in the resource text is left for the caller to trim, probably when splitting lines. The discovery test should pin that a module marked F yields exactly its resource's events, here ENGINE_START and LIGHTS_TOGGLE, under an "<IMC>" header. It should also check that a module marked N and not mappable is left out.